The tag error enum gives the members that the PLC languages expect, such as Duplicate, None, Undefined and the various "address out of range" and "invalid" members, plain sequential values after the last member. The ident manager treats these values as flags: it masks them and compares the queried mask against None or Undefined. Because the values overlap other members' bits, those checks give wrong results. Each member should carry a value that works correctly in those checks.

Right now the appended members (AddressStoredInFileSystem through WordAddressInvalidForWord) have no explicit values, so each one is one higher than the member before it. The member before them is a combination of many error bits. Any flag test on the new members therefore hits bits that already belong to other errors. The ident manager also compares a queried mask with None or Undefined to mean "no error", and with these values that comparison can never succeed. Duplicate is also a separate value, although it means the same thing as the existing AddressDuplicate.

I'll make None and Undefined aliases of Valid and Duplicate an alias of AddressDuplicate. I won't invent a new bit for Duplicate, because code that checks AddressDuplicate should also see it. Each member that is tested as a flag gets its own bit, from 1u << 15 up to 1u << 24. I still need to confirm these bits are above All and above every existing flag, and that the underlying type can hold bit 24. I believe AddressStoredInFileSystem and DoubleWordAddressInvalidForWord are not tested as flags, so I'll give them the distinct values 0x4000 and 0x4006. I still need to check that neither value matches an existing member or a combination someone tests. The notification and block enums have the same problem and get the same treatment. A test should assert that the new flag bits are pairwise disjoint and do not overlap All, that None and Undefined equal Valid, that Duplicate equals AddressDuplicate, and that the ident manager's mask checks give the right answer for each member.